This ODBC repair-order source no longer fits the shared data contracts. The IDataSource and IRepairOrdersDataSource interfaces now return read-only lists and expect a SignalR request-options member. The RepairOrder model and DalrevoIdentifier have changed as well, so the class does not build. Separately, the VIN read from the shop database goes into the plate-override slot while the vehicle's VIN is left empty. The source should build against the current contracts, report read-only results the same way the other sources do, and put the VIN where the model expects it.

The class builds a prototype default config with a long row of positional nulls, and the connection string is the last argument. It implements IDataSource and IRepairOrdersDataSource over an OdbcConnection. GetStatusValuesAsync, GetCachedRepairOrders and GetRepairOrdersAsync all still declare IList results. The reader loop builds each RepairOrder with `new DalrevoIdentifier(...)` for the keys and numbers. The appointment goes into `appointmentAt` and the vehicle composite key into `locationId`, built with `isString: false`. Column 24, the VIN, goes into `vehicleVinOverridePlate`, and `vehicleVin` is null.

The shared contracts have moved on. Other sources, such as the Janco StockTrac and MimeRix ones and the new Traction reader, already use IReadOnlyList for status and repair-order results. They also implement `IDataSourceSignalRHttpRequestOptions IDataSource.SignalRHttpRequestOptions` explicitly and return null. This source has no SignalR transport, so it does the same. I implement the member explicitly, as the others do, rather than publicly, so it stays off the class's own surface. The return types change to IReadOnlyList throughout. I need to confirm that the lists built inside the methods still satisfy the new type. A List<T> converts implicitly, so the method bodies should hardly change.

The RepairOrder constructor has renamed parameters: `dateAppointment` instead of `appointmentAt`, and `vehicleId` instead of `locationId`. `vehicleVinOverridePlate` no longer exists. The clean fix is to pass column 24 as `vehicleVin` and drop the old workaround. The comment that explained the workaround is now wrong, so I cut it back to the part about ordinals matching the SELECT list. I do not route the VIN through some other field to keep the old behaviour. The model now has a proper VIN slot, and anything downstream that read the override should probably read the VIN instead. Callers that read the override still need a look.

For identifiers I switch to `DalrevoIdentifier.FromNumber` for the int columns and `FromText` for the composite vehicle key. The old call passed a string with `isString: false`. That was unclear at best, since the value really is text built from several parts. FromText states that plainly. The nullable ints from `GetNullableInt32` go to FromNumber. I need to check that FromNumber handles null the way the old constructor did, so rows with no invoice or estimate number still produce an empty identifier rather than throwing.

The prototype config call probably gained or reordered parameters in its constructor. A trailing positional argument is fragile there: it could bind to the wrong slot and still compile if the types line up. Naming it `connectionString:` ties it to the right parameter whatever else shifts. I could pass all the nulls by name too, but only the connection string carries a value, so naming just that one keeps the change small. The other positional nulls still need a check against the current constructor order.

Tests should pin down a few things. A row with a VIN in column 24 should produce a RepairOrder whose vehicle VIN equals that text, and the plate should come from column 25. The vehicle id should be the composite string as text. Null numeric columns should give empty identifiers rather than exceptions. GetCachedRepairOrders should still return null. The prototype config should carry the default connection string. A build of the whole solution will show any remaining callers that relied on the mutable list type or on the removed parameter.